The copy method of the AS400 connection class casts its destination to `DBConAS400` but keeps it in a local named `dbcDestJet`. That name suggests a Jet/Access connection, which it is not. Anyone reading or extending the copy logic has to stop and check which connection type is involved. The local should be named for the type it holds, and the method should behave exactly as before. This matters because the comment above it tells maintainers to add new variables here, so the block will keep being edited. Related vague locals elsewhere are being tidied the same way.

The copy method first checks that the destination's runtime type is exactly `DBConAS400`, then casts it into a local called `dbcDestJet`. Every field the method carries over goes through that local: the server, optional parameter, username and password strings, their user-override flags, `IsPWMustEnter`, and the encrypt flags with their byte arrays. For each encrypted value, the destination array is first set to null. When the source's encrypt flag is set and its array is non-null, a new array of the same length is allocated and the source bytes are copied into it. After the block, the base class copy is called.

The trouble is only the name. "Jet" points to a different provider, so a reader scanning this block could think it handles an Access connection, or that it was copied from one and left half-adapted. The comment at the top says to add any new variables to the `mDBConnection.CopyTo` method, so this is a block people will return to. A name that matches the cast type, `dbcDestAS400`, removes that doubt. The same cleanup is being done elsewhere: `qualifier1` becomes `providerQualifier` in the connection-string builder, and the resource manager local `rh` becomes `resources` in the help dialog's `InitializeComponent`.

I am keeping this a pure rename. The block has some unevenness that is tempting to tidy while I am in it. The server check tests the `ServerEncrypt` property while the others test the backing fields. Some assignments go through properties such as `OptParamEncrypt`, while the null-clearing uses fields such as `mOptParamEncrypt`. I don't know without a look whether those property setters have side effects, so changing field-versus-property access could alter behavior. That is a separate question that still needs its own look. Mixing it into a rename would hide any real behavioral change inside a cosmetic one.

Because the local has no meaning outside this method, there is nothing to update elsewhere. Every use is inside the `if` block, and the compiler will catch any occurrence I miss. I also need to make sure `dbcDestAS400` doesn't clash with another identifier in scope; it probably doesn't. The `typeof(DBConAS400)` check, the cast, the order of assignments, and the trailing base call all stay as they are.

There are no edge cases in the logic itself, since nothing about nulls, lengths or flags changes. The behavior worth keeping in mind is the existing one. When the encrypt flag is off or the source array is null, the destination ends up with a null array. When it is copied, the destination gets its own array rather than a reference to the source's.

There is nothing new for a test to cover, but an existing or new test of `CopyTo` on an AS400 connection should still pass unchanged. It should check three things. First, the string and flag values arrive on the destination. Second, each copied encrypted array is equal in content but not the same instance as the source's. Third, with an encrypt flag off, the destination array is null even if it held bytes beforehand. If such a test passes before and after, the rename is confirmed to be behavior-neutral.